Several test classes each keep their own private copies of the same UI helpers: clicking, typing, checking whether a component is shown, and taking an alert. The copies are starting to differ. One shared set is wanted so that every test drives the UI the same way.

This test class defines private static `Click` and `Type`, which wrap `World.Do`. It also defines `On`, which checks `activeSelf`, and `TakeAlert`, which waits with `World.RunUntil` for the `BY_AlertPanel` to show, reads its text, presses the confirm button and asserts that the alert closed. Other test classes copy these helpers almost word for word, and one copy's `TakeAlert` asserts right away instead of waiting. I will move the helpers into `World` as public statics and add `using static Tests.World` in each test file. That way existing calls like `Click(...)` and `TakeAlert()` compile unchanged. A shared base class would also work, but it would tie the test classes into an inheritance chain for four small helpers.

`World` probably lacks the `Happy_BuYu.Common` import, so the alert type should be fully qualified there. One class checks `activeInHierarchy` in its `On`. It can keep its own version, because the class's own members win over statically imported ones. The class that asserted the alert immediately now waits for it, which is more forgiving. The existing tests should pass without edits, and that is what confirms the move.